Staff idle life has no single rule for when an employee may idle. Idling should happen only for employees who still work here, are conscious, and are waiting outside with nothing to do. Anyone else should end his idle activity, and the reason should be readable.

StaffIdleLife's Step already says a blocked employee ends his activity and a free one settles and runs or picks one. What it needs is one clear test of "blocked" that gives back a reason. I am writing a helper, Blocked, that returns a short reason string, or null when the employee is free. It checks in order: fired, not conscious, then WaitOutside missing or inactive, which counts as having work. A string is better than a bool because the caller can log why an activity stopped. It also matches StaffRescue's Stuck helper, which returns a reason or null in the same way.

The null check on WaitOutside must come before Active so that employees without that behaviour count as having work and do not throw. Fired goes first because a fired employee may still be conscious and waiting. Step, and probably other callers, still have to use Blocked. Tests should pin down that each of the three conditions blocks with its own message and that a conscious, unfired employee with an active WaitOutside returns null.